Synchronizing a database against a base file fails when neither file has a tabVersion table, as with trunking system files. Synchronization should still go ahead, bringing the base schema's columns into the target and keeping existing rows, with the version copied only when the base actually has one.

In the branch that handles the version table, the code calls GetTableByName("tabVersion") on both pdb and bdb with no check that the table exists. It then reads bVerTab.Rows[0]["version"] whenever pVerTab has content, and inside the block it passes bVerTab to insertData. When the base has no version table, GetTableByName probably throws or returns null, and either way the base side is dereferenced. Synchronization then aborts instead of adding the missing columns. I want to guard both lookups with TableExist and treat a missing table as null. The version copy should run only when bVerTab is non-null and has rows, and then only if the product's version is absent or differs.

A missing version table on the product side keeps its present meaning, which is that the version is absent. A test should build a base with no tabVersion and check three things: synchronizeDB returns 1, the existing tabMember rows survive, and the base's Note column can be selected.